On the forecast item record form, the Employments and Cost summary tabs do not hold their content. The employment grid and the cost summary tree list sit directly on the form instead of inside their tabs, and the two tab pages are never placed in the workspace tab control. Users should see both tabs in the workspace, with the employment grid filling the Employments tab and the cost summary tree filling the Cost summary tab. The other record forms should present their workspace tabs the same way.

Right now ForecastItemRecordForm declares mCostSummaryPage and mEmploymentsPage as DevExpress XtraTabPage fields and creates them in InitializeComponent, but nothing adds either page to mWorkspaceTabControl. The content meant for those pages, gridEmployment and tlCostSummary, goes straight into the form's own Controls collection next to headerMain, the setup controls and the tab control itself. So the pages exist as objects but never appear, and the grid and tree list are loose children of the form with no docking set. That is the gap: the pages need to be parented to the workspace tab control, and the two controls need to be parented to their pages.

I am changing the page type to TalvoNix.UserInterface.TabPageEx, not just wiring up the existing XtraTabPage instances. The sibling record forms, CostItemRecordForm and DependentCostItemRecordForm, are getting the same treatment: their allocation, cost summary, employments, plug, quote summary and cost categorization pages all become TabPageEx and are added through mWorkspaceTabControl.TabPages.Add. Using the same page type everywhere keeps the forms consistent. It probably also matches what mWorkspaceTabControl's TabPages collection accepts. I still need to check that type directly before relying on it, rather than mixing DevExpress pages into it.

The wiring goes right after mDockManager.Form is set, before the form's own Controls are filled. mCostSummaryPage is added to mWorkspaceTabControl first and mEmploymentsPage second, which sets the tab order. tlCostSummary and gridEmployment each get DockStyle.Fill so they take up the whole page. Their Controls.Add calls move from the form to mCostSummaryPage and mEmploymentsPage, and the rest of the form's Controls.Add sequence stays as it is. The field declarations change type to match.

One edge case needs attention. Both page fields are protected, so any derived form or code elsewhere that treats mCostSummaryPage or mEmploymentsPage as an XtraTabPage will stop compiling or behave differently. I need to search for uses of these fields and fix any casts or XtraTab-specific property access. The same goes for code that looks for gridEmployment or tlCostSummary among the form's direct Controls, since their parent is now a tab page. Whatever code sets the tab captions and decides which tabs are visible probably refers to these fields too, and it should still work with the new type.

A test should build the form and confirm three things. mWorkspaceTabControl.TabPages contains mCostSummaryPage followed by mEmploymentsPage. gridEmployment.Parent is mEmploymentsPage and tlCostSummary.Parent is mCostSummaryPage, each with Dock set to Fill. Neither control appears in the form's own Controls collection. Similar checks are worth having on the cost item and dependent cost item forms so the three stay in step.